When the jackpot page opens, it always loads the Texas winners list. The selected game state and the highlighted tab stay at whatever the user last picked. That can leave a different game's tab marked over Texas data, or win types labelled for the wrong game. Showing the page should consistently present Texas.

OnShow calls initUI and then asks LobbyManager for the win list of game "4", which is Texas. It never touches mENCurGame or the Mark. If the user picked another game on an earlier visit, e.g. via mDuominoButton, reopening the page keeps that game as current while Texas data arrives. initWinTypeStrs then builds strings from the stale game, and the tab highlight disagrees with the list. DEFAULT only lines up because initWinTypeStrs treats it like Texas. Once the user has clicked a game, that alignment is lost.

I'll make OnShow select Texas explicitly. It will call ChooseGame on mTexasItemButton's gameObject so the Mark and bar colours move the same way a click does, then set mENCurGame to TEXAS before querying "4". I could instead drop the hardcoded "4" and query whatever game is current. But the documented behaviour is that showing the page always means Texas, so I'll keep the query and fix the state.

I still need to check whether ChooseGame fires its own query or relies on initUI having run first. The doc comments on mENCurGame and OnShow need updating. A test should pin down that after choosing another game and calling OnShow, the current game is TEXAS and the Mark sits on the Texas button.